The non-Melrania brand is still called Exito in the app's code, which no longer matches the brand it stands for. It should be Zalvenex everywhere it is referenced, so the name matches the brand and any SiteId other than "melrania" maps to it, as before.

Today the Brand property reads the "SiteId" setting on every access. It returns Brand.Melrania when the value equals "melrania" and Brand.Exito for anything else. In the navigation switch, the Exito case sends the user to "Welcome". The enum member itself is being renamed to Zalvenex, still with value 0, so an unset Brand reads as Zalvenex. That means this view model has to follow the rename in both the fallback branch (and its comment) and the switch case, or it will not compile.

I could keep Exito as a second name for 0, but then a switch listing both would have duplicate case labels, and the old name would linger. A clean rename is simpler. Because the numeric value is unchanged, anything stored as a number keeps working. Anything that persists or compares the name as a string probably needs a look, along with any other references to Brand.Exito. A test should check that "melrania" yields Melrania, that any other SiteId yields Zalvenex, and that Zalvenex still navigates to "Welcome".